Clearing cookies leaves HttpOnly cookies in place. The code tries to expire each cookie, but those marked HttpOnly survive, so sessions persist after a supposed clear. It should expire HttpOnly cookies as well, and write a log entry whenever a cookie cannot be expired, so that failures can be diagnosed.

Inside ClearCookies, for each cookie, the code calls InternetSetCookie with the domain, the cookie name, and the cookie string with an expires date appended. It ignores the return value. The file already has InternetCookieHttponly (0x2000), commented as the flag that lets HttpOnly cookies be read. That suggests the code reads them with a flag, while the plain InternetSetCookie call takes no flags. So the write for HttpOnly cookies probably never reaches them, and the failure goes unnoticed.

I'll declare InternetSetCookieEx from wininet.dll and pass that same flag with a zero reserved pointer. I declare its return type as int and treat 0 as failure. In that case I log the cookie name and Marshal.GetLastWin32Error, which works because the import sets SetLastError = true. I keep InternetSetCookie declared, since other code may still use it; that needs a check. A test should clear a domain that holds an HttpOnly cookie and confirm the cookie is gone afterwards. It should also confirm that a failed expiry produces the log line.